Several call sites in this class still use single-letter method names such as `a()`, for example on `calibration`, `correction` and `Scaling`. Readers cannot tell whether a call copies an object or maps a frequency to a position. The wanted outcome is descriptive names at these call sites, matching the renamed members, with no change in behaviour.

Right now `calibration.a()` and `correction.a()` are used while copying this object into `target`. From context they probably make deep copies. Next to them, `spectrum.Clone2()` and `band.Clone2()` already have readable names. `Scaling.a(frequency)` turns a frequency into a position in two places. One is the `GetRange` call on `BuildSpectrum()`. The other is the revision-below-2 correction, which reads `referenceCurve.Value(position)`. The same name `a` standing for both a copy and a mapping makes the code hard to check. The related types are being renamed across the project (`Clone`, `ToPosition`, `BandFrequency`, `IndexOfFrequency` and others). So this file must switch to the new names, or it will no longer compile against them.

I am limiting this to renaming only. I am leaving `Clone2` alone here, even though it is also an unclear name, and the null checks stay exactly as they are. I still need to confirm that the renamed `Clone` on the calibration and correction types keeps deep-copy semantics. I also need to confirm that `ToPosition` has the same signature as the old `Scaling.a`. A test should check three things. A copied target's calibration and correction must be independent instances with equal values. The range result for a fixed frequency pair must be unchanged. The revision-1 load must still apply the spacing term, so that a stored 100 dB comes out at about 96.99 dB with spacing 16.